The report endpoint in ReportController fails with an error whenever the report data mentions a storage or user that is no longer in the storages or users lists, for example one that has been deleted. The report should still be returned, with that name left empty.

When ReportController builds ReportDataResponseApi, it fills in StorageName and UserName by calling First on the storages and users collections with an Id match. First throws when nothing matches. So if the aggregated data still has a StorageId or UserId with no entry in those lists, the whole response fails. The likely cause is a record removed after its data was gathered. One missing name should not sink the entire report.

I'll filter with Where, project to Name, then take FirstOrDefault. A missing storage or user then gives a null name, while StorageId and UserId still get through. Calling FirstOrDefault on the entity and then reading Name would throw a null reference instead. Projecting first avoids that without adding null checks at each site. Whether clients can handle a null name still needs a look. A test should cover report data that points at a missing storage and a missing user, and check that the response succeeds with null names and the right IDs.